The test helpers keep two copies of the same code: one drives a finger drag across the board, the other looks up the match-3 matrix. The copies are drifting apart, so Program's drag and LevelBoard.Drag could start behaving differently. Tests should share one drag path and one matrix lookup.

Today Program's drag command checks that there is a camera. It then turns the world start point and the point moved by delta into screen points. It presses the mouse at the start, the midpoint and the end, running a frame at each, releases at the end, and then runs for 2 seconds. LevelBoard.Drag does the same press, move and release by hand, but runs only one frame at the end. LevelBoard also has its own Matrix() that finds "MATCH3-CONTROLLER" without a null check, while Program's private Matrix() returns null when the object is missing.

I plan to split the press-move-release part of Program's drag into its own public method. The 2-second run stays with the drag command, and LevelBoard.Drag keeps its single trailing frame, so each caller's timing stays the same. I will make Program.Matrix() public and delete LevelBoard's copy. At, Swipe and LevelTests then call Program.Matrix() instead. The weapon-drag and swipe tests should still pass with no change in step counts or frames.